Document type codes such as 100, 200, 500 and 1010 are scattered as bare numbers across the data layer: in the table mapping codes to Hebrew names, in the order/price-offer check, and in the open-orders query filter. Nobody can tell at a glance what each number means, and a typo goes unnoticed. Each code should have one clear, named definition, with every use referring to it and no change in behaviour.

Right now `DocTypeDic` maps literal integers (100, 200, 205, 210, 300, 305, 310, 320, 400, 500, 1010) to their Hebrew display names. Other code repeats some of those literals. The serial-number check returns false unless the value is 100 or 1010, and the inventory query's WHERE clause feeds 100 and 500 into an `IN(...)`. Because the meaning lives only in the dictionary, each of these spots silently depends on the same numbers. I want a single named set of document types, `DocTypeEnum`, and every site casts a member to int. I'm using an enum rather than a set of int constants because it groups the codes under one type that later signatures can use. I'm keeping the int-keyed dictionary so callers that look up by the stored number still work.

The key constraint is that each enum member's value must equal the old literal exactly, since these numbers are stored in the database as `MismahIDNumber` and `SerialNo`. A test should check every member against its number and check that `DocTypeDic` still returns the same name for each code. The dictionary initializer throws on duplicate keys, so a mistake that gives two members the same value would break static initialization. That is worth a test too. The name `TAX_INVOICE` for code 305, labelled "חשבונית אשראי", is unclear and probably needs a second look.